The EDS live-tick test only checks that the wall-clock field reads 15:30. It never checks that the outgoing message carries the right UTC timestamp when the platform's display zone differs from the machine's zone. A conversion bug there would go unnoticed. The test should pin the Unix-seconds field against a fixed non-local zone. It should also leave the platform's time-zone setting as it found it, so other NinjaTrader test classes are not disturbed.

Right now the test feeds a Last update stamped today at 15:30 and asserts fields like "Z=15:30:00.00". Nothing checks the "u=" epoch field, so it is not verified against any zone. If I set NinjaTrader.Core.Globals.GeneralOptions.TimeZoneInfo to a custom +5:30 zone, 15:30 in that zone is 10:00 UTC. I can then assert that the message contains "u=" followed by the seconds from 1970-01-01 to today at 10:00. I pick a half-hour offset on purpose: it is unlikely to match the build machine's zone, and it would catch code that rounds or ignores minutes. Passing the zone only to the indicator is not an option, because the setting is global.

Changing a global means two things. First, I restore TimeZoneInfo.Local in a finally block around just the OnUpdate call. The assertion on the sent text runs afterwards, since the message is built during the update. Second, xUnit runs test classes in parallel. EdsTests and EnsignAddOnTests both touch NinjaTrader globals, so I put both in a shared "NinjaTrader" collection to run them one after the other. The existing "Z=15:30:00.00" check stays, which confirms the displayed time keeps the platform zone while u is UTC.